The comments in the galaxy-matching part of the board script do not match the code. The summary comment says every row is scanned twice, once along the bottom icon lane and once along the top lane. The code scans the top lane only when the bottom-lane scan found a run. Some inline comments also spell identifiers wrongly: the supernova power-up flag and the cluster "showing effect" state are not written as they appear in the code. Anyone reading or searching for these names is misled. The comments should describe the real behaviour and use the real identifier names. Behaviour must stay the same.

The summary above the row-scanning logic describes galaxy detection as two full passes per row: one along the bottom lane and one along the top lane. As I read the scanning loop, the top lane is only looked at when the bottom-lane pass produced a run. That fits the rest of the same summary, which says a galaxy needs the first bottom-lane run and the first top-lane run of a row to share an icon index. If the bottom lane has no run, scanning the top lane cannot help. I will reword only the first sentence so it says the top lane is scanned when the bottom lane found a run. The rules about clusters adding two icons left then right, and about later runs being ignored, stay as they are. I am not changing the loop itself. Making it always scan both lanes would be extra work for no gain, and it would risk changing which runs count as "first".

The other fixes are identifier names inside comments. In the supernova branch, the comment says bButtonPoweredupSuccessfully, but the next line sets bButtonPoweredUpSuccessfully. I will match the capital U so a case-sensitive search finds both. Two comments, one on the left-neighbour check and one on the cluster-above check, mention STATE_SHOW_EFFECT. The code next to them compares against ClusterBlockScript.STATE_AVAILABLE. Before I write STATE_SHOWING_EFFECT, I need to confirm in ClusterBlockScript that this is the real constant name, so the comment points at something that exists. The reasoning in those comments still holds: an icon in the showing-effect state is already destroyed and gets checked right away, so the available-state guard is enough.

All of this is comment text, so compiled behaviour does not change. No new test is needed. Existing match and galaxy tests, if there are any, should pass unchanged. Checking that the project still builds is enough.